In the text editor, the "enable spell check" toggle does nothing. Clicking it leaves as-you-type spell checking running, and the choice is forgotten, so every newly opened document starts with spell checking on again. Unchecking the toggle should turn off live spell checking in the open document. The choice should also be saved in the local settings, so the next document opens the way the user left it.

Right now enableSpellCheckItem_CheckedChanged is an empty handler. The check state of enableSpellCheckItem never reaches richEditControl1.SpellChecker, and it never reaches Globals.LocalSettings either. The control stays in whatever mode it starts in, which for a text document is AsYouType. The fix belongs in that handler. It copies the checked state into Globals.LocalSettings.TextEnableSpellCheck and saves it right away with SettingsHelper.SaveLocalSettings, so the value persists even if the app exits abnormally. It then sets SpellCheckMode to AsYouType when checked and OnDemand when unchecked. I use OnDemand rather than detaching the spell checker, so a manual check stays possible. For a reopened document to show the remembered state, the form probably has to set the item's Checked value and the control's mode from TextEnableSpellCheck on load. That path still needs a look, and it may also need the setting to exist in the settings class.

The test opens a txt file and asserts that the mode starts as AsYouType. It clicks the toggle and closes the form. It then reloads Globals.LocalSettings from disk and asserts that TextEnableSpellCheck is false, which proves the setting was really saved. Next it reopens the same file and expects the item to be unchecked and the mode to be OnDemand. A finally block restores the setting to true and saves it, so other tests are not affected.